Several player inputs ignore the conditions that are supposed to block them. Pressing Q switches weapons while the player is in golden form or talking to someone. The arrow keys still move a player who is talking, frozen or dead. The joystick jump and joystick attack buttons fire while the player is frozen or dead. Pressing Down still enters caves when the player shouldn't be able to. Every input path should respect the same restrictions, whether it comes from keyboard, joystick or touch. Also, restarting the level with R should give a normally running game, not one that stays paused or slowed.

In `Update`, each action is gated by a single condition that mixes `||` and `&&` with no grouping. In C#, `&&` binds tighter than `||`, so an expression like `Input.GetKeyDown(KeyCode.Q) || TouchChangeWeapon && !P.Talking && !P.IsGoldenForm` only applies the state checks to the touch flag. The plain Q press gets through unconditionally.

The same problem appears in several other branches, each in its own way. Right and left movement leave the arrow keys unguarded, while the analog axis `h` is guarded. In the jump condition, the JoystickFire0 clause is unguarded and only `UpArrow` gets the `!P.Talking && !P.Freezed && !P.IsDead` checks. The attack condition leaves `JoystickFire2` unguarded. The cave-entrance condition leaves `KeyCode.DownArrow` unguarded, while the joystick combo of `v < -0.2f` and `GetButtonUp("JoystickFire0")` is guarded. So the intent was always that the trailing checks apply to every way of triggering the action, and the fix is to parenthesize the input alternatives so the guards apply to the whole group.

For jump and cave entrance, I want to keep the internal `&&` chains of the joystick alternatives as they are. The joystick jump still requires the button, no Down key and `v > -0.1f`. The cave combo still needs both the stick and the button release. Only the outer grouping changes.

I could have split each branch into separate keyboard and joystick ifs. But that duplicates the action calls, and it would change behaviour if both inputs fire on the same frame, since an action like `Jump()` or `Attack()` could then run twice. Parenthesizing keeps the one-call-per-frame shape.

Some edges deserve care. The guard sets differ per action: weapon switching checks talking and golden form, and attack checks only frozen and dead. I keep each set exactly as it is rather than unifying them. With the fix, attacking while talking is still allowed, as before. The weapon-switch block also resets `MUI.TimeChangeWeapon` and `TouchChangeWeapon` at the end of the if body, so that reset now only runs when the guards pass.

On restart, `SceneManager.LoadScene` does not reset `Time.timeScale`. Something in the game, probably a pause, death or slow-motion effect, leaves it below 1. Reloading from that state would freeze the new scene. Setting it to 1 before the load fixes that.

A test should pin down the golden-form case. Start a level with a non-default weapon, enter golden form, press Q, and assert that `AttackID` does not change. Similar checks could cover the arrow keys while frozen and the joystick buttons while dead.